The test classes each keep their own copy of the same helpers: reading a form's private control field by name, clicking a button and waiting, and comparing a number to two decimals. The copies have already drifted in which fields they find, what they throw and how long they wait. I want one shared version that every test class uses, so the helpers behave the same everywhere.

In this class, `Alan` walks from the object's type up through its base types. It looks only for non-public instance fields, returns the value as object, and throws `MissingFieldException(ad)` if nothing matches. `Tikla` casts the found field to `Button`, calls `PerformClick`, then waits with `TestOrtami.Bekle(100)`. Other classes keep nearly the same code but differ: some use a generic `Alan<T>`, some also accept public fields, some throw `ArgumentException`, and some cast to `SimpleButton`.

I am putting `Alan<T>`, a non-generic `Alan` overload, `Tikla` and `Yakin` into `TestOrtami`, and this class reaches them with `using static`. That keeps the existing `Alan(f, ...)` and `Tikla(f, ...)` calls compiling as they are. A shared base class is the other option, but the classes don't share one, so a static import is the lighter fix. There are two behaviour changes here. The wait after a click becomes the default `Bekle()` rather than 100 ms, and lookup now also finds public fields. A missing field should still fail with `MissingFieldException`, now naming both the type and the field, and a test for the helper should check that. The clicks in this class still need to go through cleanly with the new wait.